When a band without ICs yields only a single pass, the planned path never marks that pass as the end, so dispensing does not stop after it. The last pass should always stop dispensing, also when it is the only one. A test should lock this in.

In the loop that rotates and translates each record's lines back into place, the first segment (k == 0) is built with isStart set to true and isEnd copied from the record. The last segment (k == line.Count - 1) forces isEnd to true. Because the k == 0 branch is checked first, a record with a single line never reaches the last-segment branch, and its end flag stays whatever the record says, probably false. A one-pass band, such as a band of 1.0 with one row at 0.5, therefore keeps dispensing past its only pass.

The smallest fix is in the k == 0 branch: also set isEnd when k is the last index. Reordering the branches would lose the forced start flag instead, so that is worse. In BandGaps_BecomePassOffsets I also check that path.Last().isEnd is true for every band case, including the single-pass one.